Several private fields across the page models carry misspelled names. In the game option group model, the environment content model is held in a field spelled "_enviroment". These typos make the code harder to search and read. The field names should be spelled correctly, with behaviour unchanged.

The group model holds one content model per option tab: _playing, _notification, _general, and a misspelled _enviroment. The constructor builds each from the shared OptionModel. The tab switch sets Contents to a single-element array holding the matching content model, and the Environment case reads _enviroment. The field is private, so the rename stays inside this class. I need to update the declaration, the constructor assignment and the Environment case in that switch. I also need to check for any other reference in the file that would stop compiling.

The same cleanup covers sibling page models: _requierdTime, _avalilableIcons and _storyCashe. I only rename private fields and leave the public RequierdTime property alone. Renaming a public property would ripple into bindings or callers that I have not checked. A compile is the real test here. Tests should confirm that the Environment tab still shows the environment content model, and that every other tab shows the same content model as before.